The window tests interfere with one another. The record browser, sound settings, charter schedule and info panel tests build their forms on whatever xunit thread runs them, with no message loop. The divert test sits in its own class with its own login session, so it logs in a second time next to the login window tests. Together these make runs unreliable. Every window in these tests should live on one thread with a working message loop. A failing assertion should still fail the test. The divert check should reuse the existing login and flight. The sound test should also cover the volume slider.

Right now each job-window test news up its form inside a plain using block on the xunit thread that happens to run it. That thread is not one I control, it pumps no messages, and it can differ from test to test, so the windows of one class end up spread across threads. The login tests already avoid this by keeping their own UI thread inside LoginSession. These tests don't, and with WinForms, especially under Mono, windows made on several unpumped threads are probably the source of the flakiness. The divert test has a different problem. It is a separate class that takes its own IClassFixture<LoginSession>, which builds a second session and logs in again, while LoginControl still remembers the earlier login.

For the job windows I'll add a small helper, OnUiThread, to the class. On first use it starts one STA background thread, creates a hidden Control there so it has a handle to marshal onto, signals that it is ready, and then calls Application.Run. Each test passes its window steps as a delegate that runs through ui.Invoke. I considered giving each test its own thread, but that would again scatter windows across threads, and that scattering is what I want to end. Making the thread a background thread keeps it from holding the process open. The lazy start is not locked. Tests within one class run one after another, so that should be fine, but I'd rather note it than rely on it silently.

Exceptions need care. An assertion failing inside Invoke would come back wrapped, or would upset the message loop. So I catch inside the delegate, store the exception, and after Invoke returns I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack and makes xunit report the real assertion. Only the window work moves onto the UI thread. In the info panel test, Simulator.Quit and the WaitFor on FS_Handler stay outside, on the test thread, because polling inside Invoke would block the very loop the panel needs.

While I'm in the sound test, I'll extend it to the volume slider, since it also applies at once. I'll reach the TrackBar inside the VolumeControl field, set it to Maximum / 2, and expect App.Settings.Volume to be 0.5 to three places. That pins the scaling, not just that something changed.

For divert, I'll turn it into part of WindowTests, which becomes partial, so it shares the one LoginSession. I'll name it D_DivertTakesThePickedAirportOnlyWhileRecording so that TestsInNameOrder runs it after the login and flight tests. I still need to check that the other test names really sort before it. Since the flight may already be loaded by then, I'll only fetch VAA101 when the arrival box speedBox16 doesn't already read KJFK. I'll keep that box in a local and reuse it for the final KPHL check. Before loading KBOS-KJFK.flight I'll set Simulator.Speed back to 1. An earlier test probably leaves it faster, which could carry the aircraft past the gate state the test waits for.

Other files have to move with this. LoginSession needs to reset LoginControl's logged-in state when it starts and when it is disposed. Its Dispose should also strip Form handlers from the library's static events, so later tests don't raise them into disposed windows. WebsiteFixture should log out on dispose, and ProtocolTests should reset AircraftControl.UseInactive. The tests should pin down that each window behaves as before on the shared thread, that the slider stores 0.5, and that the divert flow passes on the shared session, whether or not the flight was already loaded.